The "follow and gather" dialogue command does not do what players expect. Today it makes the companion follow while gathering and fishing, with hunting off. Players asking a companion to follow and gather want it to pick up items and forage along the way. The command should produce that behaviour, and the comment describing it should match.

The craft-chain proposal call also needs updating to the renamed option on the progression module, so it keeps its current non-exact behaviour.

Right now the FollowAndGather intent calls body.FollowWithActivities with gather, fish and hunt flags: gather on, fish on, hunt off. The follow-with-activities API probably now takes pickup and forage options instead, since the other changes reshape it. So this call site should ask for pickup and forage, both true. The comment also has to change. It should still say the case returns directly and never goes through Command, but it should describe pickup and foraging rather than "no hunting". I won't keep fishing here. The intent is named for gathering, and the new signature is what defines the activity set. The companion's FollowWithActivities implementation probably still needs a look to confirm what each flag does.

The craft-chain proposal currently passes chaining: false to ProgressionDriver.Propose. That named argument appears to have been replaced by exactPrefab, and I'm passing false for it. Whether exactPrefab: false matches what chaining: false did before needs checking in ProgressionDriver. A test should pin down two things. First, a follow-and-gather intent enables pickup and foraging. Second, a craft-chain propose forwards the resource and amount with non-exact matching.